Devices with too little memory for the Low graphics target are placed on Low, not Obsolete, whenever the Medium target is also configured and they fail it. The lowest tier that fits should win, so these devices are flagged as Obsolete and do not run a target they cannot handle.

GetModeFromMemory checks Medium first and returns Low as soon as the memory fails Medium's CanRunTarget. A device that also fails Low never reaches the Low check, so it gets Low instead of Obsolete. Obsolete can only be returned when the Medium target is absent or is passed, which is backwards, because failing Low almost certainly implies failing Medium. The fix is to check Low first and return Obsolete, then check Medium and return Low. If both pass, it returns AutomaticOrDefault. The ContainsKey guards stay, so a missing target is still skipped rather than counted as a failure, and the comment needs rewording to match the new order.

Tests should cover memory below Low (Obsolete), memory between Low and Medium (Low), and memory above both (AutomaticOrDefault). They should also cover each of the two targets being absent. Callers that relied on the old result probably need a look.